The soil sample depth helper is moving to a plainer range result whose two bounds are read as `start` and `end`, replacing the inch-specific member names. The field manager's nitrogen/phosphorus depth calculation still reads the old names and will no longer build. It needs to use the new bounds so that it compiles again. The depth values it works out for the top-soil and deeper layers must not change.

Right now the field manager calls SoilTestHelper.GetSampleDepthInInches on the top-soil row's SampleDepth with 8 and 24. From the result it takes inchDepthFrom and inchDepthTo as the phosphorus layer's from and to depths. It also takes inchDepthTo as the start of the nitrogen layer, following the comment that the deeper layer starts where the top-soil sample ends. For each later row that has a positive NO3 or NO3_0_6, it calls the helper again. It moves topSoilNSampleDepthToInch out to that row's inchDepthTo only when that value is strictly greater. The helper's result now exposes its bounds as start and end, so every one of these member accesses breaks. I could deconstruct the tuple into local variables named for the old fields and leave the rest alone. But that adds renaming noise in each caller, and it's simpler to read the helper's members directly.

Only the names change here. The strict greater-than test, the 8 and 24 arguments, and the fact that the N layer starts at the top-soil end all stay as they are. The helper probably has other callers that need the same update, and the compiler will point them out. A test should cover a top-soil row and several later rows of different depths. It should check that the P from/to and the N from/to values come out the same as before. That includes the case where a later row's end equals the current N depth and so does not extend it.